The instrument interface now takes its subscription flag as TradeHistory.SubscriptionFlags instead of InstrumentEvent. The multi-instrument data source still passes InstrumentEvent.Quote when it subscribes and unsubscribes quote requests, so it no longer compiles against that interface. It needs updating so quote subscriptions keep working.

Right now this class calls inst.SubscribeListener and inst.UnsubscribeListener with InstrumentEvent.Quote and SubscriptionMode.Request. The subscribe call also passes true for removeOnWorkspaceChange. Both calls sit behind guards: the DataSourceAllowedState check on subscribe, and the CustomText check on unsubscribe. The instrument interface in Trading.Orders now declares the flag parameter as TradeHistory.SubscriptionFlags. The chart and volume code has already moved over to TradeHistory.SubscriptionFlags.Trades and .Quotes. This file is one of the callers still on the old type.

The fix is to switch both calls to TradeHistory.SubscriptionFlags.Quote and leave the mode, the boolean and the guards exactly as they are. I won't keep InstrumentEvent with a cast or an overload, because the interface signature only accepts the new enum. One thing needs a check: whether SubscriptionFlags has a distinct singular Quote member next to the Quotes that the chart code uses, and that it means the same quote-request subscription as before. A test should subscribe and then unsubscribe through this data source and confirm the instrument sees the same flag and Request mode on both calls.